Several list adapters in the Android app name their per-row item variables badly. The TAD activities adapter calls a TADActivity "historyItem", and other adapters use the same kind of copied or cryptic names. Each local should say what the row holds, so the binding code reads correctly and is easier to maintain.

In the TAD activities adapter, GetBindableView casts dataContext to TADActivity with `as` and stores it in a local named historyItem. It then switches on its ActivityType to pick the row icon, matching exact Spanish text such as "Cumpleaños". The name looks copied from a history adapter, and it makes a reader think the row binds a history entry. I am renaming it to tadActivity and updating the comment that explains the null case, so the comment still names the real variable. Behaviour stays exactly the same: the `as` cast is kept, so a non-TADActivity item still gives null and the switch throws, as the comment already says.

The same cleanup belongs in the sibling adapters. The device adapter's KeyValuePair local becomes deviceGroup, and the real-schedule adapter's `rs` becomes realSchedule, with its comment updated too. This is a pure rename, so no new test is needed. I only need to confirm that each file compiles and that no leftover reference to an old name remains.